The program-name constant and the other project-wide settings are being folded into the picture item class, and the old holder is going away. The watermark code still reads the name from the old holder. Unregistered output must keep showing the program name plus " Demo".

Right now, in both places where this file builds the watermark, an unregistered copy sets strWaterText to Project.CST_PROGRAM_NAME plus " Demo" and sets needShowWaterMark to true. Otherwise it uses the user's own text, and an empty text turns the watermark off. The rest of the app now keeps its shared state as statics on VideoItem: the new Form1 uses VideoItem.CST_PROGRAM_NAME, projectTitle, projectID and mainForm. So the Project reference is the thing left to move here. I could keep Project around as a thin forwarder, but then the name would have two homes. Pointing straight at VideoItem keeps one source.

The registered branch keeps using the user's text. The registry paths under Software\Tormetia also build on this same constant, so they move together. I should check that the value is unchanged, or stored registration data would no longer be found. Any other Project users still need a look. A test should pin that an unregistered copy gets the program name followed by " Demo", matching the "Web Album Maker" title the form tests expect.